The home page tests accept either the untranslated resource key or a text prefix when checking UI messages. This hides cases where the app shows raw keys like "Status_NoFix" to users. The tests should require the exact, fully translated text and so catch missing or late-loaded translations.

Right now the fetch-location test waits until StatusLabel reads either "Status_NoFix" or the full English sentence. The connect-menu test only checks that the last prompt starts with "Connect: Enter". Both loosenings were probably there because translations load in the background. A test could read the label before they arrived and see the bare key. As a result, a regression that leaves keys untranslated still passes. The startup helper in AppTest is gaining a wait of up to 5000 ms for ILocalizationService to resolve "Menu_Close_Option" to something other than the key itself. After that, every test starts with translations loaded.

With that wait in place, I can drop the tolerance here. The status check becomes strict equality with "No location fix yet. Check that location is on and allowed.". The prompt check asserts the whole string "Connect: Enter a phone number" with Assert.Equal instead of StartsWith. Then a changed or truncated message fails. Other tests that accept key-or-text alternatives may need the same tightening.